When several survey lines are selected and the user declines the delete confirmation, nothing is deleted, but the undo buffer is still overwritten with the selection. A later undo then re-adds lines that were never removed. Undo should only record deletions that actually happened.

In the multiple-deletion branch, the code asks `User.Ask(Question.DeleteSurveyLines)` and calls `Model.SurveyLineModel.MultiDelete(selectedList)` only when the answer is `ModalMessageBox.Ok`. Execution then falls through to `this.undoList = selectedList` whatever the answer was. A "no" therefore leaves the lines in place while still queuing them for undo. It also throws away whatever the undo buffer held before, so the previous real deletion can no longer be undone.

I'll invert the check so the method returns early when the answer isn't Ok, and call `MultiDelete` right after it. The undo assignment is then reached only after a confirmed deletion. The single-deletion branch above probably needs a look to see whether it has the same flaw. A test should decline the prompt and confirm that `undoList` is unchanged, then accept it and confirm `undoList` equals the selection.